The template-label setup screen under system settings no longer builds against the current Renvaren UI library and Sigma model. Several enum members and namespaces it refers to are gone or renamed: grid line value types, alignments, scroll bar modes, gradient directions, text-box button icons and visibility modes, and keyboard modes. Confirming the screen should record the template-based labeling type. Editing the start and end labels should open the full on-screen keyboard, as the neighbouring settings screens now do. The screen needs to compile again and look and behave as before, so the settings area can ship.

This screen lets the operator choose a label template from uiListViewTemplate and set a starting and an ending label. Each text box opens ShowMultilineKeyboard with KeyboardMode.Small. On confirm it fills a LabelUiCommonData container with the memory-based settings and the chosen template, and it sets LabelType to LabelingTypeE.MemoryBased. The layout section builds a grid panel with a content row and a footer row, and the footer holds three buttons. It uses GridLineValueType.Static and Relative, HAlignment.Fill and VAlignment.Fill, ScrollBarsMode.Both, FillDirection.Down, StateIcon.Disabled and UITextBoxButtonVisibleMode.WhenFocusedOrHasText.

These names come from an older Renvaren API, and the screens next to this one are moving to the newer one. The custom connector screen and the about screen already switch Fill to Stretch, Pixel or Pixels to Absolute, and Percent to Percentage. They also replace KeyboardMode.Normal and KeyboardMode.Password with KeyboardMode.Full. I follow the same vocabulary here. Static becomes Absolute, Relative becomes Percentage, Fill becomes Stretch, Both becomes OverContent, Down becomes Vertical, Disabled becomes CheckBoxDisabled and WhenFocusedOrHasText becomes WhileEditing. Small becomes Full for both label editors. I keep every numeric value as it is: the 100 and 60 line sizes, the 272×450, 272×390 and 90×60 layouts, and the 242×158 list view. The intent is a rename, not a redesign.

I could rebuild the layout code in the designer instead of editing the members in place. That risks drifting sizes and positions that nobody asked to change, and it makes the change hard to compare with the sibling screens that were migrated the same way. Editing member by member keeps the behaviour under review.

The labeling type needs more care than a rename. This screen is about templates: it has a template panel, a template list and a standard label template field. The confirm handler should therefore record LabelingTypeE.TemplateBasedLabel. The memBasedData and stdLabelTemplate assignments stay as they are, because the consumer of LabelUiCommonData probably still reads both fields. Whether that consumer reacts correctly to TemplateBasedLabel, for example by opening the right screen or picking the right printing path, still needs a look in the labeling code before I rely on it.

Two usings also go: SigmaModel.Controller and BelnoLor.Labeling. Nothing left in this file appears to need them, and the first namespace probably no longer resolves under the new model assembly. Removing them also clears the compile errors they cause. Other screens in the same area drop stale usings in the same way. If something in the file still depends on BelnoLor.Labeling, the compiler will say so at once.

A build is the first check, because every rename must resolve against the new library. Beyond that, a test should confirm three things. Accepting the confirm dialog stores TemplateBasedLabel together with the selected template. Cancelling either keyboard leaves the text boxes untouched. Accepting either keyboard writes back the trimmed string. A visual check on the device should confirm that the content row and the 60-unit footer row still split the 450-high panel as they did before. It should also confirm that the three footer buttons share the width evenly and that the vertical scroll bar still appears over the template list. The Absolute and Percentage mapping is where a silent layout change would show up.